A second Refresh on the same instance never completes. The outcome-event handlers are attached only once, in the constructor, and the first outcome event detaches them all. After one finished sync, a later sync on that instance hangs forever. Every Refresh should complete from its own outcome event.

At present Subscribe runs once from the constructor. When the first outcome event arrives, it detaches every handler. Refresh builds a fresh TaskCompletionSource in _result before it calls _dalContainer.Refresh. After the first sync, though, nothing is listening any more, so the new task source is never completed and a caller awaiting the second Refresh waits indefinitely.

My fix is to reattach the handlers at the start of each Refresh, after _result is created and before the container's Refresh is called. That way an event raised during the call still finds both the handler and the task source. I call Unsubscribe before Subscribe so that a first Refresh straight after construction, or a Refresh issued while a previous sync is still pending, does not stack duplicate handlers. Duplicates would fire more than once per event. I am keeping the detach-on-first-outcome behaviour and updating the summary comment to describe the new lifecycle.

A test should run two Refresh calls in a row on one instance and check that both complete. It should also check that each outcome event is handled only once.